When a contact is removed from the associate's contact list, anything typed into the other contact rows since the last postback (name, phone, email, notes, primary flag, country code) is lost. Those edits should survive removing one row, so users don't have to re-enter them.

In the remove-contact handler I take the index from the button's CommandArgument and pull the contact list from Session under ContactsSessionKey. Then I remove the entry at that index and probably rebind the repeater. The session copy only holds what was there at the last sync, though. Anything the user typed into the rptContacts textboxes, the chkPrimary checkbox or the ddlCode dropdown is never read back. A rebind from session therefore overwrites those edits.

Before removing, I'll walk rptContacts.Items and copy each row's control values onto the matching contactList entry by ItemIndex. I guard with a null check and i < Count so a mismatched list can't throw. Syncing in place keeps the index meaning the same. The existing bounds check on index still dereferences contactList without a null check; that is worth a look separately. A test should edit two rows, remove a third, and assert the edited values persist on the remaining rows.